In the generated DOCX reports, vertically merged table cells come out wrong. The cells that should continue a merge above them start a new merge instead, and their markup is out of order. Also, the fallback paragraph justification should be justified, not centered. Both are needed so Word renders report tables correctly.

The method that builds the placeholder cell for a row-spanned column creates a VerticalMerge with MergedCellValues.Restart. This cell is the one that sits under a spanning cell, and it also decrements listCellInfo[columnIndex].RowSpanCount. So it should continue the merge above it. With Restart, Word treats each such cell as the start of a new merge, and the span breaks. The method also appends the empty paragraph before the TableCellProperties. The schema wants tcPr as the first child of a cell, and that ordering probably causes validation errors or ignored properties. I'll switch the value to Continue and append the properties before the paragraph. The cell that starts the span probably still sets Restart elsewhere, and I should check that.

Separately, the justification helper's else branch returns Center. The wanted fallback is full justification, so it becomes JustificationValues.Both. The other branch stays as it is.

A test should check three things: a continuation cell has a vMerge value of continue, its tcPr comes before its paragraph, and the default justification is "both".